Opening the test information view or the environmental dashboard fails because the container is asked for names that were never registered. Both views should resolve under their registered names, so these screens open again, and a test should catch this kind of mismatch.

The ViewNames constants for TestInformationView and EnvironmentalDashboardView hold display-style strings, "Test information" and "Environmental dashboard view". Views are resolved by these exact strings, but the registrations in PresentationModule probably use the type-style names "TestInformationView" and "EnvironmentalDashboardView". So the resolve misses. The fix is to make each constant equal its registered name. Renaming the registrations to match the old text would also work, but identifier-style keys are the convention the other registrations seem to follow. One risk is that a constant might also be used as a tab title, so the visible text could change. I need to check every use before I settle on this.

The environmental view model has the same kind of fault: it resolves "ValreviaDataGridControl" where the registration probably says "LonsbroughDataGridControl", so that call changes too. WPF views can't be loaded under Mono. So the test reads the string literals from the IL of RegisterServices and RegisterMoreServices. It asserts that both constants are among them and that AddMaterialTemperatureViews resolves at least one registered name.